Refreshing the downloader update information works the first time, but a later call in the same process can fail or misread the page, because its search for the info key does not start at the top of the page. Every refresh should read the page from scratch.

Today the info key search in UpdateWebInformation starts at WelrizaKeyStartPos, a static field. It still holds the offset from the previous call, which is probably where the info key's value began. On a second call against the same page, that start lies past the key itself, so _ParseHtmlValue probably misses it and the refresh returns false. If the page has changed, the old offset means nothing for the new text. I could reset the field at the top of each call. But the field also serves as the anchor from which the version and checksum are searched, so I would rather leave that role alone and always search for the key from 0. I'll rewrite the field's doc comment to say it marks where the key's value starts on the last page fetched, since it no longer carries one search into the next.

A test should call UpdateWebInformation twice against the same page and get "1.2" and "abc123" both times. The page should put a decoy Welriza-Ver before the info key, which checks that the version is read after the key. A page without a version, and a missing page, should both fail.